The follow state in the ped behaviour script, like its sibling states, overrides base-state members whose names are unreadable accented glyphs. It also reads two animation blend multipliers from the ped context through two short, unclear field names. Nobody can tell from a call site what is being updated, halted, restarted or timed out, or which multiplier scales which animation. The context class is also private, so nothing else in the assembly can use it. The member names should say what each one does, the context should be reachable within the project, and behaviour must not change.

FollowTask overrides five StateBase members. One is a per-tick sub that drives the follow sequence through Level stages. One takes a Boolean, calls Holder30.lta and resets Level to 0 when it is above 0. One takes an entity and an optional Vector3 offset, and it only accepts a start from Level 0 with a valid entity. One is a Boolean function that can report a timeout only past level 4, by comparing the elapsed milliseconds since _lastAttackTime against Priority. The last returns Level > 1. Each one is named with an accented glyph that says nothing about its role. The animation calls scale their speeds by DirectCast(Context, PedContext).blk and .blj, and those names are just as opaque.

I want names that match the behaviour. The per-tick sub becomes UpdateTarget, the reset becomes Halt, the entity start becomes Restart, the timeout check becomes IsOverdue, and the Level > 1 check becomes IsRunning. blk feeds every PedAnimator.iyf call, as 4.0 times it normally and 8.0 times it while fleeing, so it becomes BlendSpeed. blj feeds the EntityAnimator.iyn calls, at 0.1, 1.5 and 0.25 times speed, so it becomes BlendTarget. I'm also widening PedContext from Private to Friend so the rest of the assembly can reach it.

An adapter layer would avoid touching the base class, with readable wrappers calling the old members or readable properties forwarding to blk and blj. I won't do that. These are Overrides, so a real rename has to happen on StateBase, and wrappers would leave two names for every member. The same goes for the fields: aliases would keep the unclear names alive. A straight rename across the hierarchy is the cleaner result.

The scope is the risk. Every derived state must rename its overrides in the same step, or the build breaks on members that no longer override anything. That includes LightPunchState, ActivePedState, IdleBehavior and probably other states I still need to find. Every Partial PedContext declaration has to change from Private to Friend together, because conflicting access modifiers across partial parts don't compile. The field declarations for blk and blj need renaming wherever PedContext defines them, and every reader across the state files needs updating. I'll search the project for any remaining use of the old glyph names and the two field names after the edit.

Nothing about behaviour should move. The multipliers, the -8.0 blend-out, the animation keys from TextTable.iaj, the flags, the 250 ms and 300 ms waits and the Level transitions all stay exactly as written. Restart still ignores its offset argument. Halt still calls Holder30.lta on every call, even when Level is already 0. Signatures keep their Optional Vector3 = Nothing default, so existing callers that omit the offset keep working. Widening PedContext to Friend exposes it only within the assembly, even though it is nested inside the public PedBehaviorScript.

A test should first confirm that the project builds with every override matching its base. Beyond that, it should pin down FollowTask's observable behaviour. IsRunning is False at Level 0 and 1 and True from 2 up. IsOverdue is False at level 4 and below regardless of elapsed time. Halt drops any positive Level to 0. Restart does nothing unless Level is 0 and the entity check passes. Checking that the blend values passed to the animators still equal the multipliers times BlendSpeed and BlendTarget guards the field rename.